The home screen test fetches the story list's GridLayoutGroup twice, once only to read its cell size and again later to change the column count. I want it to fetch the grid once and use that one reference throughout, so the test is easier to read.

Right now the test copies `cellSize` from the GridLayoutGroup on "StoryList" into a local and checks its width (200, to 3 places) and its height (between 303 and 303.1). A few lines further down it calls `GetComponent<GridLayoutGroup>()` again to set `constraintCount = 3` and to read `cellSize` and `spacing` for the partial-row check. The repeated lookup adds noise, and the early local `cell` is a copy of a struct value, so it could mislead a reader if it were reused after the layout changes. My fix is to get `grid` once, before the first assertions, read `grid.cellSize` directly, and drop the second lookup. I keep the `cell` name out entirely rather than keeping both names.

Nothing changes in behavior. The same bounds are still checked. The three-column case still expects the list height to be at least one cell plus spacing and at most two cell heights. No other files change alongside this one.